The Image pulse effect keeps restarting its alpha tween forever, even after its GameObject is destroyed. The loop should end when the object goes away, so no stray tween keeps running and writing to a dead component's field. The Text pulse effect needs the same fix.

Right now OnChangeColor and BackChange each start a one-second DOTween.To on color_A, and each one hands off to the other through OnComplete. Nothing keeps hold of the tweens, so once the loop begins there's no way to stop it. When the GameObject is destroyed, DOTween keeps the live tween and finishes it. Its OnComplete then starts the next one, and the ping-pong carries on against a destroyed MonoBehaviour. I'll store whichever tween is running in a single Tweener field, assigned in both methods, and kill it in OnDestroy.

Killing the tween drops it before its OnComplete can fire, so no new tween gets started. One field is enough, because only one tween is alive at any moment. I'll null-check in case the object is destroyed before the first tween is created. Using SetLoops with Yoyo would avoid the callback chain altogether, but it changes more than this needs. Lorroren_TextEffect has the same pattern and gets the same fix, and its doc comment should stop claiming "forever". A test should destroy the object partway through and confirm the alpha value stops changing and no new tween appears.